The shop and challenge room tests damage targets by calling their hit routine directly. Examples are the shopkeeper, the locked-loot and challenge chests, and the fallen adventurer. Doing it this way skips everything a real player goes through: taking up the run's sword with the hand's button, swinging the hand at the target, and the sword's own collision handling. So the tests can pass even when a sword could never hit these things in play. The tests should make the player actually strike the target with the run's sword, and they should fail if that path is broken.

Today ShopRoomTests has a local helper that calls the target's DoHit with a fixed damage and knockback type. ChallengeRoomTests calls DoHit on the adventurer with 100 damage. Neither goes near the inventory's primary weapon or the hand. I want a shared helper in GameBoot that both test files can call. It waits until inventory.currentPrimaryWeapon exists and casts it to SwordBase. If the sword is not already in primaryWeaponHand, it presses and releases that hand's SecondaryButton, picking RightHand or LeftHand by comparing the hand with playerController.rightHand, and then asserts the sword is equipped in that hand. Pressing only when the sword is not equipped matters, because a second press might drop or swap the weapon.

Next the helper teleports the player two steps back from the target along -forward and moves the hand forward over 40 frames, so the sword's swing tracking gets real velocity. A physics contact cannot be relied on in this harness, so I build a Collision with the target's collider and a contact point at the target, setting the non-public contacts field through reflection, and pass it to sword.OnCollisionEnter. The sword's own code then decides whether the target takes a hit.

Because the sword's hit filtering probably depends on tags and bodies, the scene builders must give the keeper, the gimmick and the chests the DestroyProp tag and a kinematic Rigidbody. The adventurer needs the Enemy tag. One sword hit may not kill the adventurer, so its test strikes up to five times until isDead. The tests should check the real outcomes: the keeper's fight starts, coins drop, and the chest's wave appears.